The role-negotiation logic in the sync core calls the explicit hand-off intent "yield master". The protocol now describes it as a node asking to link as a slave. The negotiation should follow that wording and keep the current behaviour: whichever side asks to be the slave leaves the other as master.

Right now the resolver checks the remote hello's Intent before anything else. If it equals HelloIntent.YieldMaster, the result is RoleOutcome.LocalMaster. If the local intent is YieldMaster instead, the result is RoleOutcome.RemoteMaster. Only after those checks does it compare each side's SyncRole.Master. Because the enum member is being renamed to LinkAsSlave across the project, both comparisons have to use the new name. I'm keeping the order and the outcomes exactly as they are. The comment's tie-break rule still holds: when both sides ask to be slave, the remote check fires first and the local node becomes master. That is deliberate, because otherwise neither side would take the master role.

The comment still talks about "yield". The meaning is the same, so I can leave it or adjust the wording. Other places that build hellos or serialize the intent probably reference the old member name, and I need to check them. I also need to confirm that any wire encoding keeps its numeric value. Tests should pin down three things. A remote LinkAsSlave gives LocalMaster. A local-only LinkAsSlave gives RemoteMaster. Both sides set to LinkAsSlave gives LocalMaster whatever the roles are.